The static helpers that read and write Bahnplan options in the registry take their registry entry argument under the name m_registryEntry. That prefix normally marks an instance field, so anyone reading these methods, or seeing the parameter name in IntelliSense or at a named-argument call site, is led to think a member field is involved. Please give the parameter in GetBahnplanConfigPath, SetBahnplanConfigPath, Get/SetOpenFileOnStartup and Get/SetRecentFilename an ordinary parameter name that matches the project's naming rules. Behaviour must stay exactly as it is.

Six public static methods in this class each take a RegistryEntry and use it once to read or write one value. The keys are s_regBahnplanConfigPath, s_regOpenFileOnStartup and s_regRecentFilename. The parameter is called m_registryEntry in every one of them. The file uses s_ for static fields and m_ for instance fields, so a parameter with the m_ prefix breaks that rule. In a static method it is also confusing, because a reader looks for a field that does not exist. The probable cause is that the code was moved out of an instance method that used a field.

The fix is a plain rename to registryEntry in all six signatures and their bodies. I rename rather than restructure, for example by making these instance methods bound to a stored entry. The static design lets callers pass whichever entry they hold, and changing that would reach into every caller for no gain. The other parameters, bahnplanConfigPath, fOpenFileOnStartup and recentFilename, already follow a parameter style, so registryEntry fits beside them.

Nothing else in the methods changes. GetBahnplanConfigPath still turns an empty registry string into null through ToNull before falling back to the environment variable and folder lookups. The default values, including fOpenFileOnStartup = false, stay as they are. Positional callers are unaffected. A caller that passes the argument by name as m_registryEntry: would stop compiling, so I still need to search the project for that. The XML doc comment above GetBahnplanConfigPath has no param tag naming the old identifier, so it needs no edit. I should also check that no other code builds on these signatures by name.

No new behaviour needs testing. The existing tests should still compile and pass. If I add anything, it would be a round trip through each setter and getter on a test RegistryEntry. That pins down that values are still stored and read under the same keys. It should also cover that an empty config path string is still treated as unset.